The text bubble tool has no direct way to open its saved presets from the tool button. Users want a presets list to drop down under that button, like the other drawing tools. Choosing an entry should make it the current text bubble preset, so switching presets is quick and works the same way across tools.

The text bubble settings form tracks its presets popup in the static ActiveContextForm. It already has CreateSettingsButton, OnContextFormControlRemoved and OnContextFormDisposed for building and tearing down preset buttons. Its CanClose keeps the panel open while cbFonts, a sub-form or any of the three colour drop-downs is showing. The form has no static method that a tool button can call to show the presets. I don't want to rebuild popup layout in this form, so I'll delegate to the shared PresetPopup.Show. Every other tool form (line, freehand, highlighter, numbering, polygon, ellipse, brace, rectangle, magnifier, text) gets the same thin wrapper, so their behaviour stays identical.

I pass the sender, the current ActiveContextForm, TextBubbleSettingsDefault, TextBubbleSettingsExtraList and CurrentTextBubbleSettingsIndex. I also pass the button factory, a lambda that writes the chosen index back to settings, and the removal and dispose handlers. The result goes back into ActiveContextForm. Passing the existing form in probably lets the helper close or replace an open popup rather than stack a second one. The toolbar code still needs to call the new entry point. A test should check that picking a preset updates CurrentTextBubbleSettingsIndex, and that calling it twice leaves only one popup.